After a successful POST to the service, the result still reports an error (Hata stays true), and the reply from the server is thrown away. Callers can't tell success from failure or use what the service sent back. A successful post should mark success and expose the parsed reply.

Right now the method builds a JSON body and posts it with Client.PostAsync. It calls EnsureSuccessStatusCode and then, in the IsSuccessStatusCode branch, reads the body into a string called resp. Nothing uses that string. Donus.Hata is never cleared on this path, so a good call looks the same to the caller as a failed one. Donus probably starts with Hata set to true, which would explain why it "stays" true, but that needs a look. The fix belongs in that success branch. I deserialize resp with JsonConvert into a ServisDonus, store it in Donus.Response, and set Hata to false. Response and the ServisDonus type should be checked to make sure they exist and that the types match.

On edge cases: an empty or non-JSON body makes DeserializeObject either return null or throw. If it throws, whatever exception handling the method has takes over, and Hata is never set to false, which is reasonable. A test should post to a stub that returns 200 with a ServisDonus JSON body, then assert that Hata is false and that Response has the parsed fields. A second test should check that a non-success status leaves Hata true.